Opening a league set that has no stored set crashes the team compare panel when the player confirms their selection. In that case the cached copy of the set is never created, and the stored set info is also missing. Saving cards, target hero and order for a new, empty set should work like editing an existing one, with a missing set treated as holding no cards. The change codes sent for the two card slots should then reflect the newly chosen cards.

Right now the confirm path writes the selected card ids, the target hero and the team order straight into `modifiedLeagueSetCache`. That cache is the deep clone taken when the set was opened. When a league set is opened with no stored set, the cache is null and the first `SetCardId` call throws. If that were guarded, the next step would still fail. `GetSetInfo(Day, Hour, SetNo)` can also come back null for a set that does not exist yet. When only `setInfo` is null, the `setInfo != modifiedLeagueSetCache` check passes, and then `setInfo.GetCardId(0)` dereferences null.

I'll wrap the cache writes in a null check. I'll also make the comparison branch explicitly taken whenever `setInfo` is null. When it is null, I'll pass 0 as the old card id to `CardChangeCode` for both slots, so a missing set counts as empty. I prefer this to building a fresh cache object on the spot: it keeps the meaning of "no stored set" in one place and doesn't invent state.

One edge case needs a look. Both objects can be null, and `!=` might be an overloaded operator; the explicit `setInfo == null` keeps the branch reachable either way. I still need to confirm that `CardChangeCode` reads 0 as "no card before". If it does, selecting a card produces a set code and an empty slot produces no change. A test should open a slot with no stored set, pick two cards and confirm. It should check that nothing throws and that both slots report a set with the new card ids. A second test should check that editing an existing set behaves as before.